The settings screen's loading code reads the serial-port settings into throwaway local variables before using them once, and one exception handler spells out a fully qualified type name. I want this tidied, with the window behaving exactly as before.

During initialisation the code stores the baudRate, dataBits, stopBits and parity settings in four String locals (_br, _dataBits, _stopBits, _parity). Each is passed once to setSelectBox together with its combo box. The locals add nothing, so I will pass the Utils.getSetting results straight into setSelectBox. One effect is that the four reads now happen after currentMachine is parsed. If Convert.ToInt32 throws on a bad value, those reads never happen. That should not matter unless getSetting has side effects, which I should check.

Further down, a catch for System.IO.IOException sits next to another catch that also sets isError. I will shorten it to IOException. This only compiles cleanly if the file already has a using for System.IO and no other IOException type is in scope, so I need to confirm that. No tests should change. A quick check that the combo boxes still pick up stored values, and that an unmatched value still leaves the box unselected, is enough.